In the burst boss, the method that switches attack state keeps a local integer called `currentState`. It is not a state: it is the position in `bossStates` that the chosen `AttackState` maps to. That name suggests something it isn't, and it is easy to mix up with the `attackState` value itself. The same loose naming shows up in other enemy and spawner scripts being tidied alongside this one. I want the local's name to say plainly that it is an index into `bossStates`, with the boss behaving exactly as it does today.

Right now the state-switch code starts `currentState` at 0 and then runs an if/else chain over `attackState`. DEFAULT sets it to 0, BURSTMODE to 1 and UNSHIELDEDMODE to 2. It then uses that number to index `bossStates` for every value it copies: `shielded`, `burstFire`, `numberOfRounds` and `burstRate` (only when `burstFire` is on), `moveForce`, `maxVelocity`, `patrolDistance`, `fireRate`, `lookSpeed`, `projectile`, the two fire-point lists, and the sprite for each renderer. The variable is only ever an array index. Calling it `currentState` makes a reader think it holds an `AttackState` or tracks the boss's live state. I'm renaming it `stateIndex`, which matches how it is used.

The comment above the chain says the enum order matches the `bossStates` index. That suggests dropping the chain and casting `attackState` to int. I'm not doing that here. A cast would quietly change behaviour if the enum ever gains a member outside the array, or is reordered. The chain currently falls back to index 0 for any value it doesn't recognise. This change is meant to be a pure rename, so the chain stays as it is and only the identifier changes. Whether to collapse it can be a separate decision.

Because every use is inside this one method, the rename has to reach every reference in it. That covers the chain assignments and each `bossStates[...]` lookup, including the ones inside the `burstFire` branch and the sprite loop. A single missed reference would fail to compile, so the compiler catches anything incomplete. I still need to check whether the class has a field or another member named `currentState`. If it does, the old local was shadowing it, which is another reason to rename, and that member must stay untouched. The other scripts being cleaned up with this one (the charge enemy's projectile variable, the laser enemy's raycast results, the wave spawner's shadowed list) are similar renames. They need no changes in this file.

Since nothing should change in behaviour, a test should pin down that behaviour. Switching to each of DEFAULT, BURSTMODE and UNSHIELDEDMODE should copy the fields from `bossStates` entry 0, 1 and 2 respectively. `numberOfRounds` and `burstRate` should keep their previous values when the new entry has `burstFire` off. The fire-point lists should be fresh copies, so edits to them do not reach the `bossStates` arrays.